Loading a save whose room uses a wallpaper or floor material that is no longer available, such as a workshop item that was unsubscribed or has not downloaded yet, throws and breaks the load. The save should still load, with the default wall or the starting floor used in place of any missing material.

Right now GetWallMaterial and GetFloorMaterial index straight into the _wallMaterials and _floorMaterials dictionaries, so any id that isn't registered throws KeyNotFoundException. The loader guards only against an empty string and assumes every non-empty id is present. Workshop materials are registered only after download, and an unsubscribed item is gone entirely, so old saves can point at ids that no longer exist. I'll have both lookups return null for an unknown id through GetValueOrDefault. That lets the loader call the lookup, check the result, apply it if it exists, and otherwise fall back to _startingFloor or leave the wall as it is. The alternative is a separate Contains check at every call site, which doubles the lookups and would likely get missed somewhere. The icon getters still index directly. I'm leaving them for now and will check whether their callers can ever pass a stale id.

The empty-string case folds into the same null path, so the loader no longer needs its own "" checks. Loading also has to wait for workshop downloads, or freshly subscribed materials would resolve to null too. Workshop-built materials should carry the material name so a test can tell that the floor really is "parquet". The test should remove a workshop wallpaper that is in use, reload, and assert that loading finishes with the surviving floor material applied and the furniture restored.